The layout items under the "Окно" menu, and the top-level help menu, still carry designer defaults: toolStripMenuItem1 through toolStripMenuItem5. Anyone reading the radio-group handlers or the UI tests has to look up which number means "map only", "chart only", "map beside chart" or "map over chart". These members should get names that say what each item does. Behaviour must stay exactly the same, including the default side-by-side layout selected at startup.

Today the four layout items hang off окноToolStripMenuItem, and each click handler checks its own item, unchecks the other three, and re-docks panel1 and panel2. At startup the form sets toolStripMenuItem4.Checked and calls toolStripMenuItem4_Click directly to get the side-by-side layout. The numbers tell a reader nothing. toolStripMenuItem1 is the top-level help menu, which makes the numbering even more confusing. This is purely a naming problem. No logic changes.

I'll name the fields after what each item does: mapOnlyToolStripMenuItem, chartOnlyToolStripMenuItem, mapBesideChartToolStripMenuItem and mapOverChartToolStripMenuItem. The help menu becomes справкаToolStripMenuItem, matching the Cyrillic convention already used for окноToolStripMenuItem and опрограммеToolStripMenuItem. The handlers are renamed to match. I'm renaming rather than adding wrapper properties because the designer code, the handlers and the tests all refer to the members directly. Keeping the old names alongside new ones would leave two vocabularies.

Every reference has to move together. That means the field declarations, the designer's construction, the DropDownItems and menuStrip1 item arrays, the Name strings and Click wiring, the four radio-group handlers, and the startup call in this file. The tests find controls by their Name string through Ui.Get and Ui.Click, so the compiler won't catch those. The test names must change in step, or the lookups will fail only at run time. I should also search for any other use of the old names, and check whether a resource file keys anything by them.

The existing tests should still pin down the same behaviour under the new names:
- the side-by-side item is checked by default, with panel1 docked Left and panel2 docked Right;
- each layout item produces its docking and visibility state;
- with the stacked layout, the map keeps half the form height when the form is resized.